The test support that seeds price data sets up the 足金 price system, its gold type (足金999 on BaseAU) and the ERP base gold price of BaseAU. It does not say which base gold name a product priced with that PriceAddId/GoldTypeId resolves to. The new v2ops homepage tests, for example one that prices a store's add-ons for a category at 500 + 15 = 515 for sale and 500 − 10 = 490 for reclaim, depend on the service finding BaseAU's price for that add-on. The seed should also supply that relation so these pricing paths resolve against the seeded base gold price.

Today the seeding creates the system save, the main add-price row (sys-main-1 tying SystemSaveId to PriceAddId) and its gold row (20/g on GoldTypeId). It also creates ERP_GoldPrice with a single BaseAU row at BaseGoldPrice. Nothing maps the PriceAddId/GoldTypeId pair to a base gold name. The store-level add-on path behind GetCustomerPriceAddList probably looks the base gold name up through TJ_WisdomStore_ProductPriceRelation's ParameterA, and the expected values of 515 and 490 only follow if that lookup lands on BaseAU. I still need to confirm that query in the service, but the new test's numbers suggest it.

So I add a TJ_WisdomStore_ProductPriceRelation table next to the other price tables. It gets ProductPriceRelationId, PriceAddId, GoldTypeId, ParameterA and EnabledMark columns and one row, ppr-1, for the seeded PriceAddId and GoldTypeId, with ParameterA 'BaseAU' and EnabledMark 1. I keep it in this class rather than seeding it per test, because it belongs to the same price system and every test that uses PriceAddId should get it without extra work. I keep the column set small and add to it only if the queries turn out to need more. I also update the summary comment to mention the base gold name.

The seeding style stays the same. It uses CREATE TABLE IF NOT EXISTS and INSERT OR IGNORE with a fixed key, so running it more than once within a program does nothing extra. EnabledMark must be 1, since the lookup probably filters on enabled rows. The ParameterA value has to match the ERP_GoldPrice GoldName exactly, or the price silently falls back to zero or nothing.

The tests should pin down that a sale add-on of 15 on category 3 prices at 515 with DefaultValue "￥515/g", and that a reclaim add-on of 10 on category 4 prices at 490. Existing expectations such as 530 from GetRealTimeGoldPrice (500 plus the 20/g system add) must still hold, which shows the new row does not disturb the system price path.